In the sale promotion's reward flow, the handler for closing the loot box reward screen keeps building up. Each step adds another copy and none is ever removed, so one close fires several of them. Each close should run exactly one handler and end exactly one wait, and handlers should not pile up.

The reward flow opens a LootBoxRewardScreen. Before each step it subscribes OnLootBoxOpened to closeComplete, clears m_closeLootBoxClicked, and loops until the flag is true. Nothing ever unsubscribes, so the invocation list keeps growing, and one close runs every copy. Because the flag is cleared right after subscribing, the extra calls happen to end only the current wait. The existing comment explains the flow on exactly that basis. The extra calls are still wasted work, and stale delegates keep the view referenced.

I want the handler to remove itself from m_rewardScreen.closeComplete as soon as it fires. Each subscription then matches one close. The alternative is unsubscribing after the wait loop in the caller. That is harder to keep correct, because any path that leaves the loop early would leak the handler. I also need to rewrite the comment so it describes the new pairing. A test should close the screen over several steps and check that the handler runs once per close and that every wait ends.